The input-validation code for failsafe macros is cluttered with explicit casts to base interfaces: the interface parameter is cast to IInstructionParameter to read HasValue or Name, and the macro is cast to IInstruction to read Type or ParentInstructionBlock. These casts make the wiring checks and the error message hard to read and maintain. The code should read naturally, accessing these members directly, while behaving exactly as it does today. That means the same validation decisions and the same exception message text.

Right now the validator checks each restricted interface parameter. If it has no value, it records a ParameterInstructionData error. If it has a value that blockState contains, that match counts only when Section is 0 and the macro's Type is 0; any other match is added as an error. ThrowValidationException builds one FCompilerException message from the macro's DisplayName, the parameter's Name and the parent block's Name. The reads of the parameter's HasValue and Name and of the macro's Type and ParentInstructionBlock go through a cast, ((IInstructionParameter)interfaceParameter).HasValue or ((IInstruction)macro).Type, even though the variables are already typed as IInterfaceParameter and IMacroInstruction.

Those types probably inherit from IInstructionParameter and IInstruction. If so, the members are reachable without any cast, and the casts are only noise. I'll drop them and access HasValue, Name, Type and ParentInstructionBlock directly. I still need to confirm that neither derived interface declares its own member with the same name, such as a second HasValue or Name. With such a member the direct access would be ambiguous and fail to compile, or worse, resolve to a different member. If there is no hiding, the compiler binds to the same inherited members and behaviour doesn't change. Nothing else needs touching.

A test should pin down three things. A valueless parameter is reported. A matched value counts only for Section 0 on a Type 0 macro and is an error for any other combination. The exception message keeps the exact "DisplayName.Name[BlockName]" format, joined with ", ".